The orientation helper class mixes its public entry points with its internal numbering helpers in one block, so the method that turns an orientation relative to a junction leg is hard to find next to the internals. The stage pictures, which draw each signal group's arrow relative to its leg, depend on that turning. Please group the public API apart from the internals without changing any behaviour.

Right now NormalizeToNorth, a public static method, sits after NumberToOrientation in the same region, and that region closes after it. NumberToOrientation maps 0 to North through 7 to NorthWest, wraps negative numbers by adding 8, and returns the flag 1 << number. NormalizeToNorth subtracts the leg's number from the orientation's number and maps the result back. I want the public method to close the public part of the class, and a separate "Private functions" region to begin with NumberToOrientation. OrientationToNumber probably belongs in that region too, and I still need to check its access modifier and that of NumberToOrientation. I am moving code only, so the arithmetic stays exactly as it is.

In the designer code, the split container now names System.Windows.Forms.Orientation in full, so that name cannot be taken for this enum. A test should pin down NormalizeToNorth. With leg North it must return the orientation unchanged. With leg East and orientation North it must return West, which goes through the add-8 wrap. The stage-picture tests, which expect the north leg's arrow in the upper half of the cell, should still pass.